The polygon clone's documentation says only "cloneable" points are copied, which implies some points may still be shared between the original and its clone. Cloning should give a full deep copy of every point, and the code and comment should state that plainly.

Right now `SdcPolygon3.Clone` builds a new `Points` list and, for each element, checks `p is System.ICloneable`. It clones the element if the check passes and otherwise reuses the same instance. The comment says the same. That wording leaves open that some points stay shared, which is not the deep copy I want callers to rely on. I will call `Clone` directly on each `ISdcVector3` through a null-conditional and cast the result back. This depends on the point interface exposing `Clone`, which I believe it does, so the runtime type test adds nothing.

A null element still becomes null in the copy, and a null `Points` still throws, as the comment keeps saying. The sibling clones in `SdcPolygon` and `SdcDataObjectGroup` get the same treatment, while `SdcCompartmented`, which already called `Clone` after a null check, just moves to the null-conditional. A test should check three things: every cloned point is a different instance with equal values, changing a cloned point leaves the original unchanged, and null entries survive as null.